The AD user connector plugin's main window code has some confusing names and needless verbosity that make it harder to read. The constructor parameter has the same name as the property it sets, so it reads as if the property were assigned to itself. A loop over property values calls each item a byte value when the values are not bytes. A directory entry holds a throwaway name. One variable is declared on one line and assigned on the next. I want these tidied up with no change to behaviour, to make future maintenance easier.

The MainInterface constructor takes a parameter named OwnerPlugin and then assigns this.OwnerPlugin = OwnerPlugin. That works only because `this.` points at the member. The next line, which hooks Host.PluginEvent through OwnerPlugin, actually resolves to the parameter and not the property. Both hold the same object, so nothing goes wrong today, but the reader has to stop and work that out. Giving the parameter the lower-case name ownerPlugin follows normal C# convention. The assignment then clearly copies the parameter into the property, and the later OwnerPlugin references clearly mean the property. Behaviour stays the same because the property has just been set to that same value. I need to check that no other line in the constructor body depended on the old parameter name.

The other fixes are naming and local tidying. In the node-expand handler, entryTemp holds the expanded node's DirectoryEntry, and its children are added as child nodes, so parentEntry is a better name. In the property-table loop, byteValue is used for every value of a property, and the code only calls ToString on it, so a plain value fits. In the connect routine, activeDirectoryEntry is declared and then assigned with no statement between them, so I fold the two into one declaration with an initializer. The comment that follows, about reading Name to force a bind, still holds.

Alongside this, the plugin's Main class drops the fully qualified names for the connection manager interfaces and for DockContent. That relies on the using directives in that file, which I need to confirm are present. No test should change: the values the properties table produces, the tree expansion, and the connect path all behave exactly as before. A build is the main check.